Two tests in the model test class claim more than they check. The data-version test says that opening an instance hands the saved versions to the modules before the licence is read, but it only writes the file and reads it back with RalreTo.ReadFile. The folder-tree test says it covers the folders the help generation reads, but it only calls FileHelper.InitInsFolderName and checks three paths joined with "\". I want both tests taken out, so that what the suite claims matches what it actually exercises. Readers should not be led to think that the open sequence or the help generation is covered.

The class currently holds a test that builds a BI4AXInstance with a DatabaseDataSource and a DataVersion ("6.3", "16.0", "Analysis_MultiDim"). It writes the file, reads it with RalreTo.ReadFile, and compares the four version fields. Its summary and name describe the instance open passing the versions to the modules before the licence read. Nothing in the test touches the modules, the open sequence or the licence. The summary itself admits that the modules and ModuleRepository cannot load under Mono. So the test only pins a file round trip, while its name promises an ordering it never checks. The folder-tree test has a similar gap. It calls InitInsFolderName on a fresh path and checks "6 Wizard", "0 Setup\Virtual Cubes" and "1 Stage (DW)\#Manual Scripts", joined with "\". The summary says these are nested folders on Windows. Elsewhere the separator is not a directory separator, so the test probably checks flat names there. It also names the help generation, which it does not call.

I could rename the tests and rewrite their summaries to say only what they check. But the file round trip and the company-owner test next to them already cover reading the instance file, so the data-version check adds little on its own. The folder check depends on the platform's separator. Removing both tests is the plainest way to keep the suite's claims honest. The company dimension/country owner test and the rest of the class stay as they are.

I am making the same kind of correction in the other test files. The CRM and licence test comments are being reworded, and comments are being added to the tabular tests, to describe only what the tests exercise. After the removal, I will check whether the Path, Single or DataVersion using directives in this file are still needed, and leave the remaining tests untouched. No new test is needed. What matters is that every test left in the class asserts only what its name and summary say.